Version entries in the activity center's recent-documents list lack the document context menu that other document entries have: open (for editing, read-only or as a new version), print, copy link or ID, e-mail the document or its link, and browse versions. The same actions are wanted on version entries and should behave identically everywhere, including the version and DLP confirmations before opening or attaching. Version entries must keep their current handling of incoming status and upload messages.

Today DocumentVersionNotificationViewModel builds its version entry and handles the messages about it. The context-menu behaviour is being gathered into one abstract class, DocumentWithContextMenuViewModelBase. It needs fourteen collaborators, including the echoing service adapter, the file explorer adapter, notification settings, the DLP rule checker and the actuality-of-content confirmation helper. For the version entry to inherit it, its constructor has to accept those collaborators and hand them to the base in the order the base declares.

The base keeps its own fields private, so I still store the ones this class uses itself: dialogFactory, exceptionLogger, eventStream and container. I also store the four collaborators only the version entry needs: dateTimeHelper, documentStatusesAdapter, echoingProcess and documentUploaderCleanupService. That means a few collaborators are held twice, once by the base and once here. I accept that rather than widening the base's visibility just for this class. The constructor also creates messagesProcessingSemaphore as a SemaphoreSlim(1, 1), so incoming messages for one entry are processed one at a time and can't interleave updates to its state. Initialize still sets VersionLabel from its arguments.

Whatever builds this class has to supply the longer parameter list. That is probably ViewModelFactory and the container registration used by RecentDocumentsDataSource, and those still need a look, as do the sibling notification view models if they move onto the same base. A test should check that the view model can be built with fakes for all eighteen collaborators, that its context-menu commands reach the injected adapters, and that two overlapping messages are handled one after the other, not at the same time.